The vacation-balance export code uses unclear or misleading local names. In this file the snapshot-comparison routine calls its current items `snapsItem` and the parsed unit type `buzeUnits`. Other files in the same area have the same problem, including names that say the opposite of what the value holds. The names should describe what each value holds, so reviewers stop misreading the logic. Behaviour must not change.

In the comparison routine, the previous snapshot's items go into `prevItems`, keyed by (Pracownik, Period, Code). The current snapshot's items go into `snapsItem`, which reads badly next to `prevItems`. Renaming it to `items` matches the filter and key it uses. Further down, the value parsed from `p.Value.UnitType` into a `DaysHoursOption` is called `buzeUnits`. That name is unclear, and the value is just the unit type, so `unitType` is the honest name. Neither rename changes the filters, the `HasFlag(view)` check, the dictionary keys or the zero-valued `Result` that is yielded.

I'm doing this as a pure rename rather than restructuring the routine, so I only need to show that semantics are preserved. Neither name is used outside its method, so nothing else has to follow. The companion files get the same clean-up. In `GetLimityValue` the "used" and "planned" names are swapped relative to `LimitGodz` and `WykorzystaneGodz`, so I rename them to match and keep the arithmetic the same. Elsewhere, string literals become the existing consts and a redundant `Cast` is dropped. The `Cast` removal probably depends on `CompareWithPrevious` already yielding `IVacationBalanceItem`, and that still needs a look. The existing export tests should give identical output before and after, for both changed and unchanged items.